The simulated world the client tests run in never serves ads or rewarded videos. So every test for changing the category after a wheel spin assumes the "no video" case. It checks that only the coins option shows, and the path where a player watches a video to get a new category is never exercised. Now that the test environment can serve videos, the category-change tests should match that. Paying with coins still has to work and charge the price. A watched video has to give a new wheel result without costing any coins.

Today `Spin` takes a guest past the tutorial games, starts a game against the built-in opponent, spins the wheel and hands back the `ChooseCategoryBlackPopUp`. Only J16 uses that return value, to assert that `changeQuestionButtonVideo` is inactive. The helper that changes my side and rebuys, J14 and J15 all click a control named "changeQuestionButton". J16 clicks "changeQuestionButtonCoins" and expects the start coins minus `ChangeCategoryPrice`. Together these encode the rule that there is never a video.

Once the environment serves videos, the popup shows both the coins button and the video button. The bare name "changeQuestionButton" probably only worked because one button was visible and the lookup resolved to it. With two buttons it is at best ambiguous, and a test could end up watching a video when it meant to pay. So every place that means "pay with coins" should name "changeQuestionButtonCoins" explicitly. That covers the rebuy helper, J14's price check and J15's shop-when-short flow. J15 especially must keep going through the coins button, because the shop opening at 4 coins is a coins-only behaviour.

J16's premise is gone, so I am turning it into the positive case. I record `Sides[0].Move.Wheel` from the server game and click through `NewWheel` with "changeQuestionButtonVideo". Then I assert that `world.Me.Coins` is still `GameServer.Rules.StartCoins` and that the wheel value differs. That mirrors J14's shape, so the two cases read side by side: the same outcome, with a different cost. Once J16 stops inspecting the popup, nothing needs `Spin`'s return value. I am making it void, but it still waits for `ChooseCategoryBlackPopUp` so callers know the popup is up. I could keep returning the popup "just in case", but an unused return only invites stale assertions.

There is one edge to watch. The new wheel could by chance land on the same value as the old one, in which case the `NotEqual` would fail. J14 already relies on that assertion, so I assume the server guarantees a different wheel on a change, though it is worth confirming. Also, the video reward has to round-trip through the server before `NewWheel` returns, or the coin check could pass trivially. That is probably handled by `NewWheel` waiting for the new wheel.

Other suites need the same realignment, since their tests also assumed no fill. The end-of-turn banner and discover-ad tests now expect ads. The lives popup tests now expect the video refill to be offered and to add a life. The referral and tutorial tests also change alongside this. In this file, the tests should pin down three things: coins pay the price exactly once, a short balance sends the player to the shop and back, and a video gives a new category without touching the coins.